A sale cannot hold a loyalty card that comes from the POS-ticket side. Only the discount-engine card is supported. Log entries written while processing a sale also have no common way to carry the sale's identity, and the POS ticket has the same gap. The sale should be able to keep that card and report whether it has one. Both objects should expose a consistent key/value pair identifying them for logging, so entries can be correlated.

Right now the sale model keeps a `Card` of type `SaleDiscountEngineCard`, with `HasLoyaltyCard` checking it, alongside `Customer`, `PosTicketFlightInfo` and so on. Nothing holds the loyalty card as the POS ticket side represents it. I'm adding a separate nullable property of the `PosTicketLoyaltyCard` type, which needs a using for `Alvono.Base.Base.PosTicket`, plus a `HasPosLoyaltyCard` flag mirroring `HasLoyaltyCard`. I'm not reusing `Card`: it is the discount-engine representation and other code probably relies on it, so I keep the two cards separate. I'm deliberately leaving `HasAnyInfo` as it is; it still only considers `Card`. Whether a sale with only the POS loyalty card should count as unfinished work needs a look at callers before I change that.

For logging, a tuple `(key, value)` is the lightest shared shape. The sale yields ("Sale", Guid.ToString()) and the POS ticket yields ("PosTicket", Guid.ToString()), so the key tells the entity type and the Guid identifies it. Callers that push log context will need updating to use these, which I still need to check. Tests should pin the exact key strings, the Guid formatting, and that `HasPosLoyaltyCard` follows null versus non-null.